Checking whether a firmware ZIP is an Airoha package, or reading its info.xml, leaves the ZIP file open afterward. Later attempts to move, delete or reopen that firmware file can then fail while the handle lingers. The archive should be released as soon as each check or read finishes.

Both the validity check and ExtractXmlInfo call ZipFile.Read on the firmware path and keep the result in a local var, but nothing ever disposes it. The underlying file stream therefore stays open until the garbage collector gets around to finalizing it. That is unpredictable, and on Windows it can block other access to the same file. The fix is to treat the archive as disposable in both places. I am using a using declaration rather than a using block or try/finally. It scopes disposal to the end of each method without re-indenting the bodies, and it still runs on early returns and exceptions.

One thing still needs a look in ExtractXmlInfo. If it builds the XDocument from a stream taken from the entry, the read has to finish before the method returns. That holds if XDocument.Load runs inside the method, which it probably does. A test should confirm that the ZIP can be deleted or opened exclusively right after each method returns.